Project images have no end-to-end coverage. A user can add images to a project in three ways: import files from disk, pick them from the built-in library, or draw a new blank image of a chosen size. They can also delete one. Nothing checks that the right images end up stored with the project and are listed again after the app restarts and the project is reopened. Nothing checks that every stored image is a PNG, even one imported as a JPEG. Nothing checks that an oversized library image is scaled down to about 4 megapixels with its aspect ratio kept.

Today `LooseZip` finds the repository's `Assets` folder by walking up from `AppContext.BaseDirectory`. It then opens `Personnages.zip` from `StreamingAssets` and copies `Highres/fille.png` into each entry of a new zip. That walk-and-open logic is written inline, and it only serves the Personnages corpus. The new scenario needs real image files on disk before the app starts. It also needs a JPEG among them, so I want `ciel.png` and `foret.jpg` from the Decors corpus. Writing the directory walk a second time would be the obvious shortcut, but I would rather pull it into a small helper that takes a corpus name and an entry path.

The helper, `CoreFile`, opens the corpus zip, copies the entry into a `MemoryStream`, rewinds it and returns it. Buffering matters here. If it returned the entry stream directly, that stream would depend on a `ZipArchive` that has to be disposed, which is awkward to handle at each call site. With a memory stream, callers can simply use it in a `using` and copy it wherever they like. `LooseZip` then calls `CoreFile("Personnages", "Highres/fille.png")` once per image. That costs one extra open of the source zip per image, which is fine for a test.

The test runs in two sessions. In the first, it creates a user and a project `BD1` in free mode. It then adds the two disk files through the file dialog. Next it picks two library images by filtering on "plaine" and "bulle" and clicking the first match each time. It draws a blank 64×48 image, and finally deletes the first item in `LocalAssets`. That leaves five additions and one deletion, so four files should remain. The second session reopens the project and prints `LocalAssets`. I assert on that second output, because the point is that the listing survives the restart.

I do not hard-code which image gets deleted, since the order of the list may be an implementation detail. Instead, the test counts the `*.png` files under the project's `LocalAssets` folder and expects exactly four. It checks that `LocalAssets.bin` exists. It reads the `spriteToDisplay=Sprite(...)` names from the printed items with a regex and compares them, sorted, with the file names. Because every file is globbed as `.png`, the imported JPEG must also have been stored as a PNG.

For content, I read each file's bytes instead of pulling in an image library. Byte 1 is 'P' for a PNG signature. The width and height sit big-endian at offsets 16–19 and 20–23 in the IHDR chunk. The drawn image must appear as exactly (64, 48, true). The largest image by area should be the library image that exceeds the limit, which the test comment gives as 2400×1800. After scaling it must fall between 4,150,000 and 4,200,000 pixels, and its ratio must equal 4/3 to two decimal places. Those bounds leave room for rounding.

One edge case is the order of the tuple fields. `Assert.Contains((64, 48, true), sizes)` depends on the tuple being built as (w, h, png), so I keep that order consistent. Another is a library image that might already be under the limit. Picking the largest by area assumes the oversized one stays the biggest after scaling, which holds as long as the disk images are smaller than about 4 Mpixels. That still needs a quick check. I will also add `Regex` to the usings if the file does not already have it.